When the user switches to a different printer, the printer information page keeps using the device view model built for the previous printer. The group list then shows the old printer's details. The page should rebuild its groups from the newly selected printer whenever the selection changes.

When the current device changes, the handler clears MasterGroupsList and logs the change. It then takes a device vm from optionalObject if one was passed, or from navigation args. It only builds a new vm from the selected printer when _deviceVm is null. That null check exists for the first build. On a later printer change with no vm supplied, _deviceVm still holds the previous printer's vm, so nothing gets rebuilt and the stale data is used. My fix is to reset _deviceVm to null before those branches whenever _currentDevice is null or does not equal _deviceManager.SelectedItem. The existing fallback then builds a fresh vm for the new printer.

I keep the reset conditional rather than unconditional so that re-entries for the same printer don't throw away a vm that is still valid. A supplied IDeviceVm is assigned afterwards, so it still takes precedence. I need to confirm that Equals on the device type compares the right thing, and whether _currentDevice is already updated at this point. If it is, the comparison is probably always equal, which needs a look. I'll also update the comment on the fallback. A test should switch printers without passing a vm and assert that the groups reflect the new printer.